The update download in UpdateService closes the response stream and the output file with asynchronous disposal. We want ordinary synchronous disposal there, so both close the usual way as soon as the download block ends. Download, verification and failure behaviour should stay the same.

Today the download block opens the response body with ReadAsStreamAsync and creates the target with a FileStream (CreateNew, FileShare.None, FileOptions.Asynchronous). Both are held by await using, then UpdateDownload.WriteAndVerifyAsync copies and checks the data. Either way, disposal finishes before the block is left. The difference is only that each stream is closed through DisposeAsync, with an extra await. My guess is that plain using fits the rest of the class better, since UpdateService itself is an IDisposable and tests wrap it in a plain using. I don't see a case here that needs asynchronous close.

The fix is just to swap both await using declarations for using. The read and write calls stay asynchronous, and the file options and the CreateNew comment stay as they are. Disposal still runs in reverse order, so the file closes before the response stream, and an exception still reaches the outer catch that marks the update Failed.

A test should pin down two things. After a successful download, the file's handle is released, so it can be reopened or deleted. A name collision must still end in UpdateState.Failed.